The game-menu init constructors call some parameters "...Opt" even though they are not optional. Some also map the game config through mapVal to cast it to the base type before handing it to the shared base constructor. The names and calls should match the real non-optional types, so readers aren't misled.

This constructor takes an IDelayedInitSubsystem<LORVARELConfig> named lorvarelConfigOpt and passes it straight to the base constructor. The type is not an Option, so the "Opt" suffix is misleading. In the sibling init classes, the game config is also still treated as if it were optional. One takes PonyGameConfig as gameConfigOpt and passes gameConfigOpt.mapVal(cfg => (GameConfigBase)cfg). Another passes gameConfig.mapVal(c => (GameConfigBase)c). This file already passes FKRsGameConfig gameConfig directly, so the base constructor probably now takes a plain config, or an IDelayedInitSubsystem of one, rather than an Option.

Here I only rename lorvarelConfigOpt to lorvarelConfig, in the parameter list and in the base call. Behaviour stays the same. In the siblings, the mapVal casts go and the config is passed as-is. That relies on the config being implicitly convertible to what the base expects, which I still need to confirm against the base signature. Compiling every subclass is the real check. There is no runtime behaviour to pin down beyond construction succeeding.